The SMS pane misbehaves under Mono. When the user types a number into the empty last row of the recipient grid, the number is never checked or formatted. The same happens with numbers picked from the address book. Also, line breaks in the message text are not always turned into spaces, because only the Windows line ending is handled. Both should work the same under Mono as they do on Windows.

The text handler replaces vbCrLf with a space. On Mono a text box line break is probably just a line feed, so vbCrLf never matches and line breaks stay in the SMS text. Replacing Environment.NewLine matches the platform's own line ending instead. The rest of that handler stays as it is: it strips a leading space and collapses double spaces. In grdEmpfänger_CellEndEdit, Mono ends the edit of the grid's new row before it stores the typed value and appends the next new row. At that moment Cells(0).Value is still Nothing, so CheckIntNumberFormat never runs.

I could move the check to another grid event, but that would change the behaviour on Windows too. Instead, when the edited row is still the new row, I defer the call with BeginInvoke and bail out. The deferred call re-runs the handler only if e.RowIndex is now below Rows.Count - 1, meaning a new row really was appended. If the edit was abandoned it does nothing, so there is no endless re-queueing. A test should type a number into the last row, pump messages, and check that the row shows the formatted number and the valid flag. It should also check an edit of an existing row.